The Severity enum is moving to English member names (Info, Medium, High, Critical), so the confidence-to-level mapping has to follow. Findings must keep the same levels: informational severity always reads as informational, and Evidencia is reserved for high-confidence findings of high severity or above.

Level in ConfidenceCalculator maps a confidence and a Severity to a FindingLevel. Today it compares against Severity.Informativo and Severity.Alto. Once the enum members become Info and High, which is what the new tests in RulesTests use, those references no longer compile. The fix is a rename. Severity.Info short-circuits to FindingLevel.Informativo. At confidence 90 or more, severity at or above High gives Evidencia, and anything lower gives Fuerte. From 75 up to below 90 the result is Fuerte, and below 75 it is Sospechoso. The comment that names Alto should now say High. FindingLevel keeps its Spanish members, so nothing changes on that side.

The comparison with >= still depends on the enum's ordering, with Critical placed above High. I need to confirm the renamed enum keeps that order. Every other use of the old Severity names across the scanner probably needs the same rename. Tests should pin down these cases: Info at 100 is Informativo, High at 90 is Evidencia, Medium at 95 is Fuerte, Critical at 75 is Fuerte, and Critical at 74 is Sospechoso.